The CodeType record proxy reads and writes its backing record data through a field index enum whose member names echo the C# property names (CodeTypeId, Description, and so on), while the underlying database columns are named with an "fld" prefix. The same mismatch appears in the InjuryCode, SCExerciseType and other metadata types. We want the index names to follow the database field names, uniformly across all record types. Then mapping a property to its column is obvious, and the metadata stays consistent with newer record types that already use this convention. Behaviour must not change.

Right now every property on the CodeType proxy (CodeTypeId, Description, IsSystemOnly, UseForCodeTypeDropDown, SortOrder, ValueType, IsActive, HasColors) casts a CodeTypeFieldIndex member to Int32 and passes it to the matching Get/Set method on _data. The members are named after the properties, not the columns. Newer record types such as EventCricket already index by names like fldEventType and fldDescription. The SCExerciseType comments speak of the field "fldName" in the metadata while the code says SCExerciseTypeFieldIndex.Name. So the project mixes two conventions, and reading a proxy means translating names in your head.

I am renaming the index members to the fld-prefixed column names and updating every accessor in this file to match. The same work goes into the InjuryCode and SCExerciseType proxies. The property names on the proxy stay as they are, because they are the public surface other code binds to. Only the enum member each accessor indexes changes, and the getter/setter pairs keep their types: Int32, String and Boolean, with ValueType still cast to and from FPValueType. I considered the reverse, renaming the metadata field names to match the properties. That would drift away from the database column names and from the EventCricket style, so I am not doing it.

Two mappings are not a plain prefix. CodeTypeId maps to fldCodeType, not fldCodeTypeId, because the column is named that way. InjuryCodeId maps to fldInjuryCode in the same way. SCExerciseType keeps the Id in fldExerciseTypeId. So I follow the actual field name in each metadata type rather than applying a mechanical rule. The real risk is ordering. The SCExerciseType comment states that each property reads a fixed slot by the integer value of the enum, so the enum order must match the field order in the metadata's GetFields. Renaming members must not reorder them or change their numeric values. Otherwise properties would silently read neighbouring slots, with no compile error if the types happen to agree.

Outside this file, the CodeTypeFieldIndex enum declaration itself has to be renamed, probably next to the CodeType metadata class, along with the equivalents for the other record types. Any other code that refers to the old member names also needs updating. The compiler will flag those references, but I still need to search for usages, for example in query builders or sorting code that might use the enum directly. I should also check whether anything turns the enum member name into a string and matches it against column names, since that would behave differently after the rename.

A test should pin down that each CodeType property round-trips through its setter and getter and lands in the same slot index as before. That means, for example, that SortOrder still reads slot (Int32)CodeTypeFieldIndex.fldSortOrder and that this equals the field's position in the metadata. The test should also confirm that ValueType survives the FPValueType cast both ways. Doing the same for InjuryCode and SCExerciseType would catch any accidental reordering during the rename.